Some names in the template-system code no longer say what they hold. In GetFeaturesFromTemplate, the boolean parameter is called `p`, even though it is passed straight through as the include-inherited-features flag. In GetTemplateFromModelName, the loop variable for each Template element is called `templateGroup`, and each model-name entry is called `modelNameAttr`. Rename these so a reader can follow the lookup and the feature selection without tracing every call. Behaviour should stay exactly the same.

GetFeaturesFromTemplate takes a bool named `p` and forwards it to GetFeatures in the slot that the overload just above fills with `includeInheritedFeatures`. I'll use that name so the two overloads read the same. It is positional and the argument position does not move. Callers that use a named argument `p:` would break, so I still need to check the call sites. GetTemplateFromModelName walks `_templates` by Templates, then Group, then Template. It calls each Template element `templateGroup` and returns it when a match is found, which suggests the code returns a group when it does not. The inner items are child elements of ModelNames, not attributes, so `modelNameAttr` is also wrong. `template` and `templateModelName` describe them correctly.

I'm only renaming. I won't change anything else, such as the element names queried or the order of the RegexHelper.Match arguments. The first match still wins, and the function still falls through to `replacements = null` when nothing matches. Related code elsewhere gets the same kind of clean-up: the feature-insertion loop's `inserted`/`done` become `remaining`/`insertedAny`, and the unpack helper's return variable becomes `unpackParent`. No new tests are needed. Existing tests of template lookup should pass unchanged and should cover both a matching model name and a non-matching one.